Before unused groups are removed and the import dialog opens, the background auto-import is only told to stop. It may still be running and working on the same data. The main form should not move on until the background import has actually finished, so the two never overlap.

In both places, right now, frmMain sets objAutoImport.ProcStop = True and carries straight on. That happens once before unused groups are removed and the import dialog opens, and once before the administrator check. The flag is only a request. The thread in thAutoImport may be partway through a pass and could still be touching data that the following code changes. The fix is to wait until the thread is no longer alive before going on.

A plain Join on the UI thread would deadlock, because AutoImportProc calls Invoke, which needs the UI thread to pump messages. So I loop on thAutoImport.IsAlive and call Application.DoEvents inside the loop. DoEvents lets re-entrant UI input through while we wait, which I accept for now. I also assume thAutoImport is set whenever objAutoImport is, and that should be checked. A test should confirm the dialog opens only after the thread has exited, and that nothing hangs.